The computer-player move logic is full of bare score numbers. The values used include 100 for a completed square, -10 for a line that leaves a third side, 100000 and -100000 for a won or lost game, and ±1000000 as search bounds. They are repeated across the low, medium and high difficulty classes. Anyone tuning the scoring has to hunt down every copy and guess what each one means, and a missed copy silently breaks the AI. I want these values to have one named, shared definition that all the AI classes refer to. The AI's behaviour should not change.

In the high-difficulty mover, several literals carry scoring meaning. The decision to start the minimax search is `data.score <= -10`. The alpha-beta call is seeded with -1000000 and 1000000. Both the minimax and alpha-beta loops start `bestScore` at -1000000 for the computer or 1000000 otherwise. Both count a formed square when `mScore1` or `mScore2` is `>= 100`. The evaluation adds 100000 or -100000 when the game is finished and the computer or the human has won. These numbers must agree with whatever `AIBoard` returns from `SetRightOrTopPath` and with the same literals in the low and medium movers. Nothing in the code ties them together.

My plan is to give these values names on `AIBoard`, because that class already produces the `ScorePair` values being compared against. The names are ScoreLine4 for the square score, ScoreLine3 for the third-side score, ScoreWon and ScoreLost for game results, and ScoreMin and ScoreMax for search bounds. I could instead declare constants privately in each mover. That would just move the duplication, and the medium mover inherits from low while high inherits from medium, so scattering them there makes no sense. `AIBoard` is probably where the 100 and -10 values originate, so the constants can also replace the literals inside it. That still needs a look when I make the edit.

The values must stay exactly as they are so that behaviour is unchanged. ScoreMin and ScoreMax must remain wider than ScoreWon and ScoreLost plus any accumulated chain score. Otherwise `bestScore` could fail to be replaced by a real move, or alpha-beta could prune wrongly. The comparisons keep their exact operators. High and low use `>=` against the square score, and medium uses `==`. Medium also checks `<=` and `==` against the third-side score. I'm only substituting names, not normalising these. Medium's comment that still says "-10" can stay as explanation.

The same substitution goes into ComputerPlayerMoveLow and ComputerPlayerMoveMedium. I'm also folding in the board-size divisor of 16 used in BoardCreator and DoubleTapZoomer. It becomes `GamePreference.MaxZerosPerRow` with an explicit float cast so the division stays floating-point. A useful test plays fixed board positions through each difficulty level and checks that the chosen moves are identical before and after. It should also confirm that the search still starts once the greedy score reaches the third-side threshold.